Naming an HM800 module at an address outside the known list, and warning that a node id is not a typical actuator node id, both need user-facing text. That text does not exist in the shared device resources yet. It should be localized like every other module name, not hard-coded.

The shared resource class in ELBELIA.Devices.Properties has entries such as ActuatorModule1Name, AnalogModuleName and ConsoleModuleName, but nothing for an unknown module or an atypical node id. The HM800 module-name code falls back to formatting a family name into UnknownFormatPrefix. It writes every lookup as Properties.Resource. Inside ELBELIA.Devices.HM800 that short name probably binds to a nearer Properties namespace, so I qualify each lookup as Devices.Properties.Resource so they all reach the shared class.

I add two accessors with the usual GetString pattern: UnknownFormatPrefix ("Unknown {0}") and AtypicalNodeIdConfiguration ("Node id {0} is not a typical actuator node id"). Both take one placeholder. Putting them in the shared resources, rather than a device-local file, lets other devices reuse them. The matching keys also have to go into the .resx, and into any localized .resx files. Without them GetString returns null at runtime.

Tests should check these cases:
- An unknown analog-family or console-family address returns "Unknown" followed by that family's name.
- 0x43 is numbered 4.
- The node-id message includes the id.